When a dance is reopened after leaving it with the metronome on, the toggle shows off but the metronome still behaves as if it were on. Also, the BPM label sometimes shows a bare number instead of "N BPM". Both should match what the user sees.

In the setup code I set metronomeToggle.isOn to false before the toggle listener is attached, so that OnMetronomeToggleChanged does not run. A side effect is that isMetronomeEnabled never gets reset. If it was left true when the user exited, probably because the value outlives the scene, the reopened view shows the toggle off while restart and play still treat the metronome as enabled. The simplest fix is to clear isMetronomeEnabled right next to the isOn assignment. Adding the listener earlier would be the other option, but it would run the whole change handler during setup, and I don't want that.

The label problem comes from the input field handler. It writes bpm.ToString("F0") with no suffix, and moving the slider also updates the field, so the field's handler overwrites the slider's "BPM" text. I'll append " BPM" in that handler. Tests should check "60 BPM" after sliding and "240 BPM" after typing "abc". They should also check that reopening a dance after exiting with the metronome on shows the toggle off and the metronome audio stopped.